The activation form misbehaves in two ways. Entering a licence code creates the registration file in the system directory before the code is checked, so a rejected code still leaves activation state on disk. The file handle used to create it is also never closed. Separately, when the hard disk, MAC or domain information is missing, the error message is built but never displayed, so the user sees a silent failure. Wanted: disk state changes only on successful activation, and users always see the error explaining why activation failed.

Right now, in the activation handler, I build the path `s` to the "reg.dat" file and create it with a `FileStream` in `CreateNew` mode whenever it doesn't exist. That happens before `myCheck.LicenceCodeGenerated` runs on the part of the entered text before the first "-". So the file appears whether or not `mCheck` comes back True. The stream is also never closed, which probably keeps the file locked for the rest of the session. I'll move the creation inside the `If mCheck Then` branch, next to where "2.dat" is removed, and close the stream straight after creating it. I'm not going to rework how the licence state is stored. This change only makes the order right and releases the handle. I'll add a short comment there saying the file belongs to the successful path.

In the validation routine, the `pTyp` 0, 1 and 2 branches each create a `msgboxLORVATRO` when `pHdd`, `pMAC` or `pDomain` is Nothing, then return False without ever showing it. Elsewhere the project is moving to calling `ShowDialog()` on these message boxes. The options form, for example, now asks for the result through `ShowDialog()` instead of reading `DialogResult` on a dialog that was never shown. So I'll call `ShowDialog()` on each box before the `Return False`. I'm leaving the message texts and icon choices alone, including the domain case's `imWarning` and empty caption. Some strings are missing a line break between sentences, but that is cosmetic.

For tests, I want to pin down three things. First, an entry that fails `LicenceCodeGenerated` creates no registration file. Second, a passing entry creates it, and the file can be opened or deleted afterwards, which shows the handle was released. Third, each of the three Nothing cases shows a dialog and still returns False.